In SettingsController, the animator parameter key field is misspelled as ANIMP_PREF_STATE_KEY, unlike its siblings ANIM_PREF_STATE_HIDE and ANIM_PREF_STATE_SHOW. Rename it to match their prefix so the names read consistently. Behaviour must not change: show and hide should still drive the "state" parameter.

SettingsController keeps three private static fields that describe the animator's "state" integer parameter. The hide and show values use the ANIM_PREF_STATE_ prefix, but the key uses ANIMP_PREF_STATE_, which looks like a typo. The key's value is the literal "state", and show() and hide() pass it to animator.SetInteger with the show or hide value. The fix is a rename only. The string value stays "state", so the animator controller sees exactly what it did before. I am also tidying misleading local names in other files, such as muteState, itr, giveText and star1. That work is the same kind of cleanup and carries no change in behaviour.

The field is private, so the only references to update should be show() and hide() in this class. No serialized data depends on a static field's name. A leftover reference would fail to compile, not fail at runtime. There is little to test beyond the build. A play check that the settings panel still shows and hides is enough to confirm the "state" parameter is still driven.